The F150 section of the report fills the PIS and COFINS calculation-base fields with the wrong value. Right now f150_VL_BC_PIS and f150_VL_BC_COFINS both show the same value as f150_VL_ALIQ_NAO_ZERO, not the real base amount from the data source. The report needs to show the correct PIS and COFINS base values so the totals can be reconciled with the tax figures.

Each F150 field is read from f150Data[i, n], with the index checked against tF150Cols. f150_VL_ALIQ_NAO_ZERO reads index 8. f150_VL_BC_PIS and f150_VL_BC_COFINS also read index 8 behind the same ">= 8" guard. So both base fields repeat the non-zero-rate amount. The surrounding fields run in order: CST_PIS at 10, ALIQ_PIS at 11, VL_PIS at 12, CST_COFINS at 13, and so on. Index 9 is the only slot between 8 and 10 that nothing reads, and it is probably the base-of-calculation column. Both bases probably share that one column, the same way they both read 8 today. Before relying on this, I still need to check the column order of the source that fills f150Data.

The fix points both base fields at index 9 and raises their guard to ">= 9". That keeps the same pattern as the other fields, where the guard number equals the index read. I leave the other fields alone. A test should use a row with different values in columns 8 and 9. It should check that both base fields return the column-9 value and that VL_ALIQ_NAO_ZERO still returns column 8.